Two alert behaviours are wrong. When a flashing alert's theme has no Volume element, it does not lower other alerts the way an explicit Strongest of 2 does. An alert's Active state also does not follow the switch-off time: it should stay active for FlashTime after it switches off, then stop. Both need fixing and pinning with tests.

In the theme loader, `strongest` is turned into its reciprocal only inside the block that runs when a Volume element exists. A theme like `<Alert Name='Laser'/>` therefore keeps its raw default. NetVolume multiplies by that value expecting a reciprocal, so a flashing alert with no Volume probably boosts the others instead of halving them. I'll move the reciprocal out of that block so it runs on every load. Patching the default value instead would only work as long as nobody edits it. The divide-by-zero note for a Strongest of 0 still applies.

The Active getter compares the current time against `timeStates[1]`, the previous change, so it measures from the wrong event. I'll base it on slot 0, which holds the switch-off time negated. It returns true only when that slot is negative and the time since switch-off, taken on the same Ticks-based clock callers pass to SetActive, is under FlashTime. I still need to check that SetActive stores the value that way. I'll also rename the volume test to cover the flash case.

The tests should pin down three things. With a Volume-less Laser alert set as `AlertSound.FlashingAlert`, the strong Ka alert drops to 0.4. An alert switched off one unit (a millionth of the Ticks count) ago is still Active. One switched off more than FlashTime ago is not. The tests should reset FlashingAlert to null so other tests are not affected, and compute "now" with the same Ticks/1000000 formula as the getter.